The field-lookup code in our message classes, such as GetCloudServerReq, wraps every field in an explicit object cast before assigning it to the out value. The casts add nothing and make these switch blocks harder to read. Remove them across the message classes so the lookup reads plainly, with identical results for every field id.

In GetCloudServerReq the lookup switches on fieldId % 10 and matches the full id inside each case, for example 9146742 for recoveryPointId, 2611985 for corePrefix, 3050537 and 11548137 for dbName and backupsetGUID, and 15004699 for indexServerClientId. It then sets fieldValue to an (Object)(...) cast of the field and returns that field's Specified flag. Because fieldValue is probably typed as object, assigning a value to it converts implicitly, with boxing for value types. The cast therefore changes nothing at runtime and is only noise. I'll drop the casts and keep the dispatch logic and returned flags exactly as they are.

The same pattern appears in the other message classes, including IdxPostCompactionOp, RoutingParams, GetClientPropsFromGUIDRequest and Response, and UpdateIdxArchiveFilesProcessingReq, so I'll clean those up at the same time. I should confirm the out parameter is object in each class. If it isn't, the implicit conversion might not compile or might bind differently. A test should check that each known id returns its field value and the correct Specified flag, both when the field is set and when it is unset.